The cargo hold's save-string builder and its "how many units of this cargo still fit" calculation are harder to read than they need to be: the local names say little and a cast clutters the arithmetic. Tidy both without changing the saved format or the computed counts.

The serializer writes "size,c0,c1,...," with a trailing comma, which LoadFromStringTable parses starting at index i. Its locals, str and ui, say nothing: ui is not an unsigned int but an ObscuredInt count for one cargo slot. I'm renaming them to save and count. The loop, the separator, the trailing comma and the leading size stay exactly as they are, so existing save strings still load.

The capacity method divides free weight, GetSize() minus GetTotalWeight(), by Cargo.weight for the type, and wraps the quotient in an (int) cast. The comment already calls this integer division (95 free over weight 30 gives 3), so both operands are probably int and the cast does nothing. I'm dropping it and relying on the compiler: if either operand is not int, the missing cast will fail the build. A test should pin that 95 free over weight 30 yields 3, and that a save round-trips through LoadFromStringTable unchanged.